The game's drawing code creates new GDI+ brushes, fonts and pens on every frame and never releases them. The pause/miss menu, HUD time labels, overlays and other per-frame visuals all do this. Native handles build up until the garbage collector catches up, which can cause stutter or resource exhaustion during long play. Every GDI object created for a single draw call should be released promptly once it has been used.

In this menu's draw routine, the dark overlay is painted by passing a freshly constructed SolidBrush straight into FillRectangle. The overlay is skipped when Get_State() is 1, the miss menu. Each menu row is drawn with a new Meiryo 20 bold Font and a new SolidBrush whose alpha is 255 for the selected row and 128 for the others. None of these objects is disposed, so every frame outside the miss state leaks a brush, plus a font and brush per row, until finalization runs. The same pattern appears elsewhere in the project: ellipses, HUD time labels, subtitle text, pens for lines, and the cursor polygon.

The narrowest fix is to wrap each temporary object in a using statement around the single call that needs it. That keeps the drawing order, colours, coordinates and the 27 px row spacing unchanged. I could cache the brushes and fonts as fields, but the row brush's alpha changes with the selection. I prefer scoped disposal that stays consistent across all the files. Stock objects like Brushes.White and Pens.Black must not be wrapped, because they are shared. A test, or at least a manual check, should confirm the menu renders identically, with the selected row opaque, the others half-transparent, and no overlay in the miss state.